The remote-control form writes bare numbers to device registers: 0 and then 7 to SystemControl.SystemMode for referencing, and 1 to SystemControl.Save when storing a memory position. Readers have to know what each number means. These writes should use the project's named device values, as the other forms are doing, with no change in behaviour.

In btnReference_Click I write SystemControl.SystemMode twice, first 0 and then 7. In the memory-button handler I copy GUISupport.TablePosition into the matching UserSettings.UserPosition register and then write 1 to SystemControl.Save. Nothing near these writes says that 0 means idle, 7 means reference mode, or 1 means save. The same literals are being replaced across the other forms and the Device class, so this form should match.

I'll use the existing Device.SystemModes and Device.NVMActions values rather than adding local constants. Local constants would duplicate definitions that already live with Device. The register Value takes a ushort, so each enum member needs a (ushort) cast. I must keep the idle-then-reference order so the device always sees a fresh change to reference mode. I'll also confirm that Idle, ReferenceMode and Save really are 0, 7 and 1. A check that the written values are unchanged is enough to pin this down.